The card views in the DDZ table UI register, unregister and send events through EventCenter using bare integers: 60001 when a card's selection changes, 4204 for the "pass" button click, and 4205 for the can't-afford button visibility change. Nobody reading these calls can tell what the numbers mean. A typo in one of them would quietly break the wiring between card views and the table. Every card view should refer to these events by a readable, shared name so the meaning is obvious. Behaviour must stay exactly the same.

This card view sends event 60001 from two places. When a card is being selected, it fires in the DOLocalMove onComplete callback after the EffPos lookup. When it is being deselected, it fires right after the tween back to Vector3.zero starts. OnEnable registers OnClickPassBtn on 4204 and OnCantAffordBtnShowChange on 4205. OnDisable and OnDestroy both unregister those same pairs. Several sibling card views hard-code the same numbers. One of them also uses 15004 for a table-theme change that drives UpdateCardBack. The cause of the problem is simply that the IDs are magic numbers repeated across files, with nothing tying them to a meaning.

I'm using named members of a shared UIEventType: UI_SELECT_CARD_TYPE_EFF, UI_TABLE_CLICK_PASS_BTN, UI_TABLE_YBQ_BTN_SHOW_CHANGE, and UI_CHANGE_TABLE_THEME for the sibling that listens to the theme change. I considered private constants in each class, but that would keep the duplication and still allow two files to disagree. A single definition that every card view references is the point. The rest of the code stays as it is: the tween timing, the EffPos lookup, resetting _isShowCommonGray and _isShowCantAffordGray, and calling base.OnDisable and base.OnDestroy at the end.

The main risk is that the named members don't carry the same values. UIEventType still needs a look to confirm that the selection event is 60001, pass-click is 4204 and the visibility change is 4205. Otherwise senders and listeners elsewhere in the project that still use raw numbers would stop matching. I also need to check that EventCenter's Register, Unregister and SendEvent overloads accept these members, so every call keeps compiling. The card views in other files get the same replacement. Any other senders of these events should be checked too. A test should confirm that selecting a card still raises the selection event, and that a pass click still reaches a registered card.